Redeeming a season event reward that grants a card in a set amount gives the player nothing, because the reward grant code has no handling for that reward type. The player should receive the named card in the stated amount, so that event rewards like the reward card arrive.

Today the grant loop handles two card reward kinds. A CardReward adds its card's stack_size copies. A CardIdReward looks the card up through _cardManager.GetCard and adds one copy. Anything else falls through to the Booster check and the branches after it. A reward carrying a card id plus an explicit amount probably matches none of these, so redeeming it does nothing for the player's cards. I want a third branch for CardAmountReward. It resolves the card by id the same way CardIdReward does and passes its Amount to AddCard. That keeps it alongside the other card reward branches and avoids overloading CardIdReward with an amount. I also want to extend the existing comment that explains how many copies each reward kind adds.

The branch has to come before the Booster type check, like the other type-based branches. A season event test should redeem the first reward at progress 2 and expect card 114 to reach count 1 locally and on the server, with progress reset to 0. A second test should show that redeeming beyond the current progress grants nothing.